The converter treats the same text differently depending on whether it comes from a built-in sample or the source pane. Bare statements typed into the pane get wrapped in a generated class with a main method, which differs from how the samples present their Java. Text that starts with member declarations is also mistaken for statements. Both sources should follow one set of rules, statements should stay statements, and each built-in sample should convert to its expected Java.

Today convertPartOfForm sets topLevelStatements only when isCompilationUnit is false and IdentifierNames._RequiresCompilableCode finds nothing. When it is set, CodeFormatter.Execute calls WrapTopLevelStatements. That moves the statements into "public static void main(String[] args)" of a class named after the file, or "Program" if the name is not an identifier. So pane output differs from sample output for the same text. A pane snippet made only of member declarations, which declares no type, is wrapped as if it were statements. I could pass isCompilationUnit further down to choose the wrapping, but that keeps the two paths apart. Instead I decide from the text alone. It counts as statements only if it declares no type and its first code line is neither an attribute nor led by a member modifier. Blank lines, "//" comments and "using " lines are skipped. Empty text counts as not a member declaration.

With that, the wrapping in CodeFormatter goes, along with its System.IO import. Both doc comments need rewording. The isCompilationUnit parameter stays but no longer affects the decision.

A theory test should run the GenericMethods, Inheritance, OperatorOverloading, TypeComparisonAndCasting and UnmanagedDLLAccess samples through Form1 and compare the result with each sample's target text. The comparison should be whitespace-tolerant: line endings unified, runs of spaces and tabs collapsed, ends trimmed.